The scripted player that drives the game headless can't take a real session past the start screen. It has no way to play a level: there is no tapping or swiping of board cells, and show prints neither the board nor the moves/time left nor the goals. Requests made in the background never get real time to answer, so scenes that wait on the server stall. show also misses buttons and the level map's entries. Duplicate sibling names like stageitem(Clone) can't be told apart or tapped. Loading scenes that flash by are invisible. A quit ends the run silently. Tests need all of this to check sign-in, the stage map and gameplay.

Right now GamePlayer.Start loads the scene and runs one PlayerLoop.Frame, and Wait and Settle just call PlayerLoop.Frame in a loop. Each frame finishes in no real time at all. The game's network requests run in the background and answer in wall-clock time, so a test that waits "two seconds" of frames can be done before the server has replied. I want a single place where a frame happens. It runs the frame, sleeps briefly (2 ms) so background work can make progress, and then notices whether the active scene has changed. Start, Wait and Settle all go through it. Settle stops being static because it needs per-player state.

That scene check is also how I catch transient scenes. A loading scene may last only a frame or two between shows. When the active scene name changes, I collect the new scene's Text components as path/Text pairs, keeping the references rather than the strings so I get the text as last drawn. If the scene changes again before anyone calls show, those texts go into a "passed" list. Show prints them as "passed scene: path: text", clears the list and resets the flag. Start also has to force the game assembly's module constructor through RuntimeHelpers.RunModuleConstructor on DataCenter's module. The Unity player loads scripts before the first scene, and static setup there probably matters for what the first scene sees.

Paths are the next problem. Find uses Transform.Find on the joined path, which returns the first match, and show writes plain names. The stage list has several stageitem(Clone) siblings, so the tests can't address the second one. I'll write "name[k]" in show whenever more than one sibling shares a name, indexed from 0 in sibling order, and the same for roots. Find walks child by child and accepts either the indexed name or the plain name, so existing plain paths keep working. An edge case is a name that appears only once: it gets no index, so paths that already work stay as they are.

Show grows in several ways. It prints "path: [button]" for enabled Buttons so tests can see what is tappable. It prints "fade" when the main camera carries a FadeScreenManager. It lists the level map's entries through MapRootManager.Instance. I find the first child with LayerNear/level and skip the CurrentActiveLevelPortal object. An inactive entry is reported as the portal. An entry whose sprite is levelUnlock is reported as open, with its count of active star grandchildren. Anything else is locked. Level numbers count up from StartLevel. The board goes in a separate partial class file, which is why GamePlayer becomes partial. TapCell parses "tap I J" and falls back to a path tap when the words aren't two integers. A path with exactly two numeric words would be read as a cell, which seems acceptable. "swipe" becomes a new command, and show prints the grid on the game scene.

Run currently returns !QuitRequested quietly. A script reading the output can't tell a quit apart from the end of its own input, so I print "the game quit" before returning false.

Tests should pin down several things. Guest and Facebook sign-in reach StageScene with both stage items addressable as stageitem(Clone)[0] and [1]. Status texts, the stars and the facebook button show up as [button]. Friend ranks are listed. PlayerLoop.Errors stays empty. Waiting for a path lets real requests finish. Separately, the loading scene should appear as passed lines, the back key's quit dialog should end with "the game quit", and the map's entry states should be checked.